The private helper that maps a column digit (1 to 26) to a letter A to Z is misspelled as GetLetterByPosisiton. Its parameter is misspelled as Posistion. The same misspelling appears in several classes of the spreadsheet namespace, in their callers, and in the comments that explain how zero digits drop out of column names. It makes the code harder to search and read, and it is easy to copy into new code. The helper and its parameter should be spelled correctly everywhere, with no change to how cell or column names are built.

In this file, GetColumnName builds a column name from up to four base-26 digits held in _I1 to _I4 and _I3. It relies on GetLetterByPosisiton, which turns its Decimal argument into a long with Convert.ToInt64 and maps 1 to 26 onto A to Z. Every other value, including 0, gives an empty string, so leading zero digits add nothing. The only problem is the spelling. Both the method name and its Posistion parameter are wrong, and a comment in GetColumnName refers to the wrong name too. Other classes in the namespace have their own private copy of the helper. ParseCellName in one of them and the cell-name builder in another call it the same way, with the same typos in code and doc comments.

I'll do a straight rename to GetLetterByPosition with a Position parameter. I'll also fix the comments that mention the helper. I'll leave the digit arithmetic, the Truncate calls and the mapping table alone. The code hints at merging the duplicated copies into one shared helper, but that is a bigger change and it is not what was asked. Because each copy is private, the rename stays inside its class, and every call site in each file has to move in the same step or the build fails. I still need to search the whole project, including reflection or string-based lookups, for any leftover use of the old spelling. That is probably none, given the private access.

No behaviour should change. The existing cases should still hold after the rename: a zero-based (0,0) gives "A1" and (0,27) gives "AB1" through ParseCellName. GetLetterByPosition(0) should still return an empty string. A build with no remaining references to GetLetterByPosisiton is the main check.